The mate-detail code in UIHouse casts `info.Gender` to int before comparing it with 1. The same redundant casts on Gender, MarryState, reship, C_IsOnline, motion IDs and Max_Surface_Item_Count turn up across the UI and networking code. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In the mate detail panel, `num` comes from `(int)info.Gender == 1 ? 0 : 1` and is passed to `gener.SetState`. MarryState is compared with plain integer literals elsewhere, for example `curMainDogInfo.MarryState == 3` in the fetation check. That suggests Gender, like MarryState, is probably already an int, so the cast does nothing. It also makes a reader wonder whether Gender is an enum or a wider type. Dropping it keeps the same comparison and the same 0/1 state mapping.

I could add a helper or an enum for gender. That would change the meaning of the code, though, and the goal is cleanup only, so I stick to removing casts. The same edit applies in the other places: the MarryState checks, the `(float)reship` multiply, the friend comparer subtraction, the dictionary lookups by `updateinfo.ID`, and the NetBroad arithmetic. In each place I still need to confirm the declared type, because if any of these is a long or an enum, removing the cast breaks compilation or changes overload resolution. The outer `(int)` around the ContinueGetData argument stays. A check should confirm that the gender toggle still shows state 0 for Gender 1 and state 1 otherwise.